When a part's score is saved, the part's entry is stored and persisted, but the lesson's total never changes. As a result, Home_Lesson keeps showing an old or missing lesson score. Once every part of a lesson has a score, the lesson should show the average of those scores and keep it across sessions.

Today the score upload in HomeManager writes the point into dicTotalPart under the level+unit+lesson+part key and saves it to PlayerPrefs. Nothing updates dicTotalLesson, which Home_Lesson reads, so the lesson's score stays stale. My plan is to recompute the lesson's score right there, just after the part is stored. I loop over the Home_Part children of contentPart, look up each one's score with the lesson key plus its idPart, and average them. The write happens only when every listed part has a score, and scored > 0 guards against an empty list. Because I use the parts that are actually listed, I don't have to keep a separate part count per lesson. Partial progress leaves the lesson score untouched. After updating, I also persist dicTotalLesson to PlayerPrefs.

In the test fixture, the parts currently sit directly under PanelHome. They need a contentPart container, so the loop finds exactly the one part. The test should then check that dicTotalLesson["113"] becomes "90", since that single part is scored.